In the options test, the "Enregistrement des textes réussi" notification from saving the texts may still be visible when the following actions run. The next notification could then be mistaken for the first one. The test should confirm that the save notification has gone before continuing, so later checks are trustworthy.

Right now the test saves the texts and expects "Enregistrement des textes réussi" to be visible. It then opens a secondary connection with OuvrirConnexionSecondaire and checks for the "Bonjour à l'annexe" heading. After that it clicks "Réinitialiser" and "Valider" on the main page. Nothing makes sure the first notification has disappeared before the reset. A later assertion on a notification could therefore match the stale one, or pass or fail depending on timing. I don't know whether the reset produces identical text, so that still needs a look.

I'll wait with Assertions.Expect(...).ToBeHiddenAsync() on the same text locator, placed right after the secondary-connection check and before the reset. Playwright's auto-retrying assertion waits for the toast to vanish. That avoids a fixed delay and avoids dismissing the toast by hand. If the notification never hides on its own, the test will time out there, which is useful to know. I'll add a short French comment explaining the intent. Nothing else in the file needs to change.